In the Chinese localization of the floating-object arrange menus, two commands in each group show the wrong label. "Bring Forward" reads 置于顶层 (bring to front) and "Bring to Front" reads 上移一层 (move up one layer). The send group has the same mix-up between "Send Backward" and "Send to Back". This can lead users to pick the wrong command. Each entry should show the label that matches what it actually does, and the nearby comments should describe the items correctly.

In the localization switch, each floating-object item is matched by its Name. floatingObjectBringForwardItem1 gets "置于顶层" and floatingObjectBringToFrontItem1 gets "上移一层", which is backwards. 上移一层 means one step forward, and 置于顶层 means all the way to the front. The send group has the same inversion: floatingObjectSendBackwardItem1 is labeled "置于底层" and floatingObjectSendToBackItem1 is labeled "下移一层". The comments above each group then describe this wrong state. They say the Forward and Backward items repeat the sub-item's caption, when the item that should repeat it is the ToFront or ToBack entry. The sub-items (floatingObjectBringForwardSubItem1 and floatingObjectSendBackwardSubItem1) keep their captions and tooltips. Their text describes moving to the very front or back, so they already agree with ToFront and ToBack.

I'll fix this by swapping the caption strings between the paired cases and correcting the two comments. Swapping the case labels instead would give the same result, but it is less clear because each case should read as "this item's name gets this meaning." The captions are probably also mapped in other localization sources, and those still need a look for the same swap. A test should build the ribbon and assert that the BringForward item reads 上移一层, BringToFront reads 置于顶层, SendBackward reads 下移一层, and SendToBack reads 置于底层. It should also check that the sub-item tooltips stay unchanged.